On closing, the app warns about unsaved edits only for photos that are currently selected, so changes to other photos can be lost without warning. A geo database that fails to register also stays open, and the download client is never released.

Right now `CloseApp` loops over `wnd.lstPhotos.SelectedItems` and checks `IsModified` only on those. A photo edited earlier and then deselected is skipped, so the user gets no prompt. The fix is to loop over `lstPhotos.Items` so every loaded photo is checked, whatever the selection. In the geo DB loader, `miscVM.GeoDbs.Add(name, file)` runs before `geodb.Close()`. If `Add` throws, for example on a duplicate name key, the empty `catch` swallows the error and the database stays open. Closing first and then adding means the close happens even if `Add` throws. Wrapping the whole body in try/finally would also work, but reordering is enough here.

The `wc` client in the download method is never disposed, and its errors are hidden by an empty `catch`. Adding `finally { wc.Dispose(); }` releases it on both success and failure. `CloseApp` is driven by the UI, so it is probably hard to unit test. A manual check is worth doing: edit one photo, select a different one, then close, and confirm the unsaved-changes prompt appears.